The dashboard page address is the only page address without a leading slash, so navigating to it resolves against whatever page the user is currently on and can land on a wrong or nested path. It should resolve to the same dashboard from anywhere, like the other pages.

Right now `UIUrlsConsts.DashboardPage` is "Dashboard/Dashboard", while every other page constant in the class, such as `AdvancedModuleGridPage` and `ScheduleByTechnologyPage`, is app-relative and starts with "/". The class summary even lists the dashboard as an exception. Because the value has no leading slash, any redirect or link built from it is resolved relative to the current address. From a page under "/Import/ScheduleByTechnology", it would probably point somewhere under that folder instead of at the dashboard.

I am giving it the leading slash so it matches the rest, and dropping the exception from the class summary. The alternative is to leave the constant alone and have callers prefix it. That keeps an inconsistent special case that every consumer has to remember. I still need to check the usages of `DashboardPage`. Any caller that already adds its own slash or joins it onto a base path would produce a doubled slash. A test should confirm that navigating to the dashboard from a nested page reaches "/Dashboard/Dashboard".